The idle logout goes off outside an open scene, for example after the scene is cleared. It can also go off right after a scene loads, because the countdown may have started long before. Idle time should count only while a scene is open, starting when the scene loads.

Right now `CYMEBEXScreenDelayTimer.Update` reads `PlayerPrefs` every frame. If "idleTime" is 1, it compares `Time.time - _lastTouch` against "idleTimeValue" minutes. Nothing ties it to a scene, so it keeps counting whenever the app calls `Update`, including after `ClearScene`. At scene load, `_lastTouch` may hold a touch from long ago, so the limit can already be exceeded on the first frame.

I'll give the timer a public `idleSeconds` field, with 0 meaning off, and have `Update` use only that. When the scene is set up, `msSceneController` reads "idleTime" and "idleTimeValue" and sets `idleSeconds` to the minutes times 60, or to 0 if the setting is off. It then calls `Reset()`, so counting starts at load, and `ClearScene` sets `idleSeconds` back to 0. I could have kept the per-frame `PlayerPrefs` reads and added an "active" flag. Taking a value at load is simpler, but it means an edit on the settings page probably applies only from the next scene load, and the timer's comment has to say so.

A test should check three things: no timeout fires before a scene loads or after it is cleared; the first timeout comes a full idle period after load; and turning the setting off disables the timer.